The test SearchTermsResolveItemsAndClarifiedTermsAmongAllTerms blocks on the async GetSearchTermsAsync call with .Result. That can deadlock or wrap failures in an AggregateException, which hides the real assertion context. The test should await the call asynchronously, like ordinary xUnit async tests.

Right now the test is a synchronous void method. It calls App.DBService.GetSearchTermsAsync("alpha") and reads .Result to block on it, then builds a dictionary keyed by Term. Blocking on a Task inside an xUnit test is an anti-pattern. Any exception reaches the test wrapped in an AggregateException, and if the service captures a synchronization context the call could hang. Analyzers also probably flag this pattern.

The fix is to make the test method return Task, mark it async, and await the call before calling ToDictionary. The await has to sit in parentheses so ToDictionary applies to the result and not to the Task. I keep the setup through TestPhone and SyncDB as it is, since it is synchronous. The assertions on the key order and on DisplayItemId stay the same. Other tests that use .Result on async service calls probably deserve the same treatment and still need a look. The test should still pin down that "alpha" matches exactly "Alpha", "Alpha dangling" and "Alpha two".